The security box password prompt and withdraw handling are hard to read because their local variables have generic names that say nothing about what they hold. One is even named as if it came from a child lookup when it is fetched directly. Anyone reviewing the password flow or the withdraw amount has to trace each lookup to work out which UI element or value a name refers to. Please give these locals clear, meaningful names so the code explains itself. Nothing the player sees or does should change.

Three places are affected. The first is the block that sets up the password page. In mode 13 it writes system message 102026 to the label under "PswInput" and to the "Title" label. It then wires the "SureBtn" click to OnOpenSecurityBoxPageClick. The second is that click handler. It reads the UIInput on "PswInput", and if the value is non-empty it stores it in m_PswData, closes the page and clears m_SecurityBoxPswPage. In mode 14 it also shows system message 1160 when the input is empty. The third is RcvWithdrawResult. It reads an int from bytes 2 to 5 of the packet, lowers m_SecurityBoxMoney by that amount with a clamp, refreshes the box page if it is open, and shows system message 102112 followed by the amount.

The problem is only the names. componentInChildren, componentInChildren2, component and num describe how each value was obtained, not what it is. componentInChildren2 is actually misleading. It comes from GetComponent<UIButton> on "SureBtn", not from a child search, and the "2" suffix exists only because the earlier name was already in use. A reader of the click handler has to look back at the Find call to learn that component is the password input field. In RcvWithdrawResult, num is the amount the server reports as withdrawn, and that meaning matters because it feeds both the balance update and the message.

I will rename each local to match its role. The label becomes pswLabel, the button becomes sureButton, the input becomes pswInput, and the amount becomes withdrawn. I am deliberately not restructuring anything. I could pull the repeated Find("PswInput") lookup into a shared helper, or cache the UI references as fields. But that would change when the lookups run and how long the references live, and this task is only about readability. The mode 13 name pswLabel has its scope limited to its if block, and sureButton sits outside it. Neither clashes with the other, so the numeric suffix is no longer needed.

The main risk is missing a use and leaving a stale identifier. Because these are method locals, the compiler will reject any reference I miss. So the check I need is a clean build plus a read-through to confirm every use of the old names was updated. That includes the null checks, the two IsNullOrEmpty checks and the string concatenation in the withdraw message. The method signatures, the public RcvWithdrawResult, the onClick assignment and all the message IDs stay exactly as they are. No other file should need to change, since nothing outside these methods can see the locals.

Since behaviour must not change, any test should pin down the existing results rather than anything new. For RcvWithdrawResult, it should check that an amount encoded in bytes 2 to 5 reduces m_SecurityBoxMoney, that the result never goes below zero because of the clamp, that the method returns true, and that the message shows the same amount. For the click handler, it should check that a non-empty input ends up in m_PswData, closes the page and nulls m_SecurityBoxPswPage. It should also check that an empty input in mode 14 still shows message 1160.